In several DB entity classes, the backing field for the AppointmentId property is named m_src. That name says nothing about what it holds and breaks the naming pattern the other fields follow. The field should be renamed to match its property, so the code reads consistently and is easier to maintain.

In this class the AppointmentId property, a VarChar(50) input parameter, reads and writes a private String called m_src, and the reset/initialisation block sets m_src to "". Every other field follows a prefix-plus-property convention: m_sdhcpCode for DHCPCode, m_buseDHCP, m_nopenId, and so on. m_src is the only one that doesn't, which is confusing. I'll rename it to m_sappointmentId, with s for String, to fit that convention. Because it is private, only the declaration, the getter and setter, and the initialiser need to change.

Two sibling entity classes carry the same m_src oddity behind their own AppointmentId properties. In one the field is a column; in the other it is an output parameter named "AppointmentID". I'll rename the field in those too, for consistency. I'll leave the Field attributes, the parameter names and the public property name alone, since those are the mapping and API contract. Behaviour should not change. A quick check is that AppointmentId still round-trips a value and defaults to an empty string after initialisation. I'll also search the project for any other reference to m_src, for example through reflection, to be safe.